The contactless read command, like several sibling commands, hardcodes its protocol command ID and the "invalid parameters" status code as bare numbers. That makes the protocol values hard to read and easy to get wrong. They should be referenced by name instead, with identical wire behaviour.

Right now the contactless read command sets commandID to the literal 87 when building the value field. It checks the reply against the same literal 87 in BuildResponse. RaiseRequestStatusException compares the request status to 0xFE to produce "Invalid Parameters". The sibling commands follow the same pattern with their own literals: set-contactless-keys uses 88, create-database uses 48, remove-database-record uses 54. I'm replacing the literals with named members. IlvCommandSet.ContactlessRead is used for the ID and StatusCodes.CommandParameter for the 0xFE check. Both places in each file must use the same member, so the request and the reply check cannot drift apart.

The enum values must equal the old literals exactly, so the bytes on the wire do not change. That still needs a look in the enum definitions. I'm leaving 0x0B ("No card present") as a literal here because I won't assume it has a named code. A test should confirm that the request's command ID byte is still 87, that a reply with ID 87 is accepted, and that status 0xFE still raises MorphoAccessRequestStatusException with "Invalid Parameters".